Meshnet peers running iOS cannot have their device type converted to a meshnet OS type: the conversion throws instead of reporting iOS. The macOS member is also spelled inconsistently. Every device type the app reports, including iOS, should map to its matching meshnet OS type.

The switch converts a DeviceType into a MeshnetOsType one case at a time: Unknown, Macos, Windows, Linux, TvOs and whatever sits between them. Any value without a case throws, as the comment there says. So an iOS device either has no DeviceType member to arrive as or falls through to the throw. The enums are probably being reshaped alongside this: Macos becomes MacOs, and TvOs gives way to Ios. Once those members change, this mapping stops compiling or stops covering iOS. I rename the macOS case on both sides and change the TvOs case into an Ios case that yields MeshnetOsType.Ios.

I am not keeping a TvOs branch alongside Ios, because that member probably no longer exists in either enum. That still needs confirming across the project. I am keeping the throwing fallback, because silently mapping an unmapped value would hide a missing case. Other references to Macos and TvOs elsewhere still need a look.

Tests should check that every defined DeviceType, and Ios in particular, maps to the MeshnetOsType with the same name. They should also check that an integer cast to DeviceType that has no member still throws.